The media library formats an item's dimensions through a nested conditional that writes out the "width × height" string twice, once for the item's own size and once for the cached preview's size. It is hard to read and easy to let drift. The output must stay exactly as it is: the item's own size, else the cached preview's size, else the localized "MediaLibrary.Unknown" text.

Today FormatDimensions checks whether the given width and height are both positive and formats them with the current culture. Otherwise it calls GetPreviewDimensions(item), pattern-matches the result for Width and Height both above zero, and formats those with the same culture-aware string. Failing both, it returns _l["MediaLibrary.Unknown"]. The format string appears twice, so any change to separator or culture has to be made in two places. I want one formatting path. I'll turn the method into a block body that first picks a pair, the given size when both values are positive and otherwise the preview's pair, probably a tuple of nullable ints given the .Value access. Then a single positivity check decides between the formatted string and the unknown text. A short summary comment records the precedence.

The edge cases need to behave as before. If only one given value is positive, the preview is still used as a whole. If the preview has a zero or null side, the result is still unknown. A test should cover three cases: given size wins over a differing preview, fallback to the preview when the given size is missing or zero, and unknown when neither pair is complete.